The test suite has no check that a profile stays in step with the user backend in both directions. If a teacher renames a student on the backend, the local profile should take the new nickname and the student's class groups. If the nickname is changed on the device, the backend should receive it. Both should hold against the real backend, signed in as a teacher, so that regressions in this sync path are caught.

The existing tests in this class cover the profile storage synchronizer. They push state between devices through `manager.Synchronize` and check `SynchronizationState.Synchronized`. Nothing exercises `ProfileUserBackendSynchronizer` against the backend fixture. The fixture's `SignIn` only signs in the seeded subscriber, so a teacher session isn't reachable. In the fixture I let `SignIn` take an optional login that it appends as a `login_hint` to the authorization endpoint. I also give `userBackendEndPoint` a trailing slash so that `UserBackendClient` builds paths under it. The example scene's `TeacherAccount` should serve as both the teacher-access and account arguments of the synchronizer, and it needs to be reachable from the test.

The test builds a `UserBackendClient` from the signed-in controller, wraps it in `StudentService` and `GroupService`, and creates a local profile "p1" named "Mia". It renames the student on the backend to "Mia B." and synchronizes. Then it asserts the pull: the nickname is now "Mia B." and there is exactly one group, "Class 2B". That group name probably comes from the backend's seed data for this teacher, and I still need to confirm that. Next it renames locally to "Mimi", synchronizes again, and asserts that the backend's `UserName` is "Mimi" and that the state is `Synchronized`. Running both directions in one test pins down that the first pull doesn't leave a stale value that the later push would overwrite or skip.